In the TestAdok scene, the "set data with sync" action only triggers a sync and writes no data, so it cannot show data being set and pushed in one step. The data test also never checks that unsynced data can be read back locally. Both gaps should be closed.

Right now SetDataSync in TestAdok just calls SyncNow. The test chains SetDataNoSync, SetDataSync, ClearCatch and GetData, expecting "score: gems:". It then expects GetLastData followed by GetData to bring back "score:12 gems:". Since SetDataSync writes nothing itself, the sync path only works because SetDataNoSync happened to run first. The unsynced write is never read back before the cache is cleared, so local reads go untested. I want SetDataSync to stand on its own. The simplest way is to call SetDataNoSync first and then SyncNow, which reuses the existing write rather than duplicating the values it sets.

The test then needs to cover each stage separately. After SetDataNoSync and GetData it should show "score:12 gems:", which confirms local reads work before any sync. Next it clears the cache so that SetDataSync starts clean. SetDataSync, ClearCatch and GetData should give the empty "score: gems:". The existing GetLastData step should still restore "score:12 gems:", which shows the synced value came back from the fetch and not from leftover local state.